When a Pluto panel's configuration is read back, logic zone descriptions can end up on the wrong zone. The text is matched to zones by the order they were loaded, not by zone number. So when some logic zones are missing or were skipped, every later description shifts onto a neighbour. Each logic zone should get back exactly the text that was saved for it.

Right now LoadLogicZoneTextListFromStruct walks the text array in 21-byte slots, starting at offset 21, and keeps a running zoneCount. The slot text goes to panel.LogicZones[zoneCount] whenever that index is in range. This works by position only. If logic zone 1 isn't loaded, for example because a rule had no inputs and was skipped, zone 1's slot text lands on whichever zone happens to come first in the list. The save places slot n at offset 21 * n for logic zone n. So I'll work out the zone number for each slot as i / 21, look up the zone with that LogicZoneNumber, and only write its Description if it exists. Slots for zones that weren't loaded are simply ignored. Re-indexing the list or filling in placeholder zones would change the model more than this fix needs. The null check also replaces the old count bound.

For the round-trip test, I'll add only logic zone 2 to the sample panel, with one device input and the text "Lift recall", and leave zone 1 unused. Then I'll assert that after SEND_CONFIG and reading back, the zone with LogicZoneNumber 2 has a description starting with "Lift recall". I use StartsWith because the 21-byte slot may carry padding.